When the UpdateTOA or UpdateTOA_LMO Word macro fails while a table of authorities is being updated or inserted, the "Updating/Inserting TOA" spinner stays on screen. The in-progress flag also stays set, so the add-in behaves as if the operation were still running. The error should still reach the caller, but the spinner should close and the flag should clear first. Separately, the throwaway spinner created only to work out the centre position is never released, so each run leaves a window object behind. Both paths should clean up after themselves.

Both TOA paths follow the same sequence. They create a SimpleTextSpinner, call findCenterForSts on it, and then show the spinner through the static showSimpleTextSpinner with the matching label. They call DoEvents so the spinner paints, and then make a blocking call into Word. The update path runs "Citrus.thisDocument.UpdateTOA" through Application.Run with thirty Missing arguments. The insert path runs "UpdateTOA_LMO" late-bound through InvokeMember with three parameters. Only when that call returns do they call closeSimpleTextSpinner and scrollToTOA.

The first problem is that nothing guards the macro call. If the macro is missing or raises an error, a COM or reflection exception skips closeSimpleTextSpinner. The spinner stays up and performingInsertTOA stays true. That flag is probably a guard against running twice, so a stuck value could block later TOA actions until Word restarts. The second problem is the positioning instance. It is a SimpleTextSpinner built only to call findCenterForSts and then dropped without being disposed. It is probably a Form, so it holds a window handle until finalization. This matches the disposal tidying going on elsewhere in the project, such as the using blocks around StreamWriters and closing the registry key.

For the failure path I want a catch that closes the spinner, sets performingInsertTOA to false, and rethrows with a bare throw. That way the caller still gets the original exception with its stack intact. I am not using a finally. On success the code already closes the spinner and then scrolls. I don't want to change when the flag clears on the success path, because that happens outside the code I'm changing. The try covers only the macro call, not the spinner setup or scrollToTOA, so the behaviour I'm changing is limited to a failing macro. Both paths get the same handling so they stay consistent.

For the positioning instance, the plainest fix is to call Dispose straight after findCenterForSts. That depends on findCenterForSts keeping its result somewhere the static show method can read, probably static state, and not on the instance itself. I still need to confirm that before relying on it. If the result does live on the instance, disposing it early would misplace the spinner. I am not changing the thirty Missing arguments or the late-bound call form.

A test should make each macro call throw, with the Word call stubbed or behind a seam. It should then check three things: the exception type reaches the caller unchanged, the spinner is no longer shown, and performingInsertTOA is false. A success case should confirm that the spinner still closes and scrollToTOA still runs. It is also worth checking that the spinner still appears centred after the positioning instance is disposed.